In the save flow, the local flag that decides whether to show the project-updating screen and whether to take the final update branch is named `loggingEntitlementChanged`. It is also true when only adaptive heating changes, so the name misleads readers. It should be renamed to describe what it covers, with no change in behaviour.

The save method captures one boolean before anything is saved: `_loggingEnabledChanged || _adaptiveHeatingEnabledChanged`. The comment says both the choice of progress screen at the start, `Activity.ShowRehashingView(RehashingViewState.ProjectUpdating)`, and the final branch depend on that same value. Its name, `loggingEntitlementChanged`, suggests it tracks only logging, and "entitlement" points to something the code doesn't check. Someone reading the final branch could think an adaptive heating toggle skips it. I'll rename it to `projectPreferencesChanged`, since both flags are project settings and that covers either one changing.

This is a pure rename of a local variable. It is used in the initial check and the later branch, and both must change together. Splitting it into two separate flags isn't worth it, because the comment depends on both checks reading the same captured value. The work fits with similar renames of unclear locals elsewhere in the views. No test is needed beyond a build. Existing save-flow behaviour must stay the same: the updating screen still shows when either flag changes.